In the combine-item window, the button handlers carry generic names, OnItemClick and OnItemClick1. From the names alone you can't tell which one combines and which one cancels. The local used for clearing grid children also has an opaque name. Rename these so each one says what it does. This should make the window easier to maintain, with no change in behaviour.

Right now m_btn2 is wired to OnItemClick. That handler plays the click-next sound, checks m_CombineData.uLimitCharID, and goes on into the combine flow. m_btn1 is wired to OnItemClick1, which plays the cancel sound and calls MainScreen.self.m_BackKeys.PlayBack(). The names say nothing about this, and the "1" suffix reads as a copy rather than as the opposite action. I'm renaming them OnCombineClick and OnCancelClick because those describe what each handler does. I'm naming them after the action, not after the button fields, since m_btn1 and m_btn2 are just as opaque. In the loop that destroys the children of m_HeroEquipStatusAreaGrid, the local pGameObject uses a Hungarian-style prefix, and I'll call it child instead.

The handlers are private and only subscribed in the registration block. Probably nothing else refers to them, but I'll search the project for the old names to be sure, including any string-based lookups. The subscriptions must move together with the method names or the file won't compile. The only edge case is getting the pairing right: m_btn2 must still go to combine and m_btn1 to cancel. A test is hard to justify for a pure rename. A quick manual check is enough: combine still runs the limit check, and cancel still plays the cancel sound and goes back.